On the Ember+ consumer side, parameters that the provider streams never get their stream values. The consumer notes that a parameter is streamed, but it throws away the stream identifier the provider sends with it. Incoming stream collections therefore have nothing to match against. A streamed parameter such as a meter stays frozen on the consumer while the provider updates it.

The consumer should keep each parameter's stream identifier so that stream values reach the right parameter. It also needs to build against the framework's current property and identifier names.

Today the consumer's Parameter reads the provider's glow state field by field and turns each field into a PropertyDataSet flagged with a framework Property. When state.StreamIdentifier is present, it only sets Property.Stream to true. The comment says outright that the identifier number itself is not kept. So the parameter knows it is streamed, but not under which number the provider sends its values. A stream collection entry carries only that number, so nothing on the consumer can route it to this parameter.

The fix is to remember the number on the parameter itself. I'll add a nullable long field and a read-only StreamIdentifier property next to Path. I'll only assign it when the incoming state carries a stream identifier, in the same branch that sets the streamed flag. A later partial update without the field then leaves the earlier value alone, which matches how every other field in this method is handled. If the provider reports a different number later, the new one overwrites the old one.

I considered modelling the number as another framework property dataset, as the other fields are. The framework's notion here is a boolean "is streamed", though, and the numeric stream identifier is an Ember+ wire detail. Pushing it into the generic property set would leak protocol specifics into the gadget model. A plain accessor on the Ember+ parameter keeps it local. The code that handles stream collections still needs a look so it can actually find parameters by this identifier. That probably means walking or indexing the consumer tree by StreamIdentifier instead of by path.

The framework has also moved on, and this file has to follow. The Property members are now ValueEnumeration, ValueFactor, ValueFormat, IsOnline, IsStream, ValueMax, ValueMin, SchemaIdentifier, FormulaRx and FormulaTx. The base constructor takes Property.All where it used to take UpdateProperties.GetAll. Identifier resolves without the Framework.Binding qualification. SubscriptionManager now lives under Framework.Routing, so I'll alias it explicitly to avoid ambiguity. These are mechanical renames with no change in which glow field maps to which flag.

The provider-side transform that builds glow parameters from framework properties needs the same renames. It also has a real bug. The factor is cast to int and back to long, so a value like 4294967297 comes out as 1. That should pass the value through unchanged.

For testing, an in-process loopback is the most convincing check: a provider serving a small software gadget device on a free 127.0.0.1 port, and a consumer browsing and mirroring it. The gadget should include an integer stream parameter. The tests should pin down four things. After browsing, the consumer's mirror of the streamed parameter reports a non-null StreamIdentifier. A value the provider pushes through the stream reaches that parameter on the consumer. The ordinary parameters of each type still round-trip. A factor wider than 32 bits arrives intact.